The render queue's "open result" action no longer compiles against the current image format enum, which has no plain PNG member. Animations rendered to 8-bit or 16-bit PNG must still open their frame folder, while other formats open the single output file.

Right now, when a finished queue item is opened, the code reads the item's `TELBEVEXRendererConfig` and computes `isOpenFolder` by checking `ImageFormat` against `RenderPref.ImageFormatT.PNG` or `PNG_16_BIT_RGBA`. If the config is an animation and `isOpenFolder` is true, it opens the directory of `targetFile` instead of the file. The `ImageFormatT` enum now names the 8-bit PNG entry `PNG_8_BIT_RGBA`, so the old `PNG` reference is stale. The same swap is needed in `RenderManager`, `RenderImage_QueueItem` and the Eyesight contents panel, which all use the same two-PNG test.

I considered pulling the "is this a PNG format" test into one helper, since the same check appears in several places. But the other call sites keep the check inline, so I'll rename the member in place and keep the logic the same.

The prefs store the format as an int and cast it back to the enum. If the enum's order changed as well as its names, saved values could now map to a different format. That is worth a look.

A test should check that an animation in 8-bit PNG opens its folder, that 16-bit PNG still does, and that a JPG animation or any still image opens the single file.